In the customizable shop page, a few local variables have names that break the file's naming convention or say nothing about their purpose. In the VIP-bundle branch, the variable that holds a shop state enum value carries the numeric "n" prefix. In the drag-clamping code, the SmoothDamp velocity is just "f". These names mislead readers about types and intent, and they make the overscroll damping harder to follow. Please rename these locals so the names reflect their type and role. Behaviour must not change at all.

In the loop that updates VIP-reserved elements, the local holding a value of eCustomizableShopState is called nScheme. The prefixes in this class are Hungarian-style: m_fMoveY and m_fTimeDrag are floats, m_nID is presumably an integer, m_bIsReservedForVIPBundle is a bool. An "n" prefix therefore suggests an integer, and the explicit (int) cast at the array index makes that easy to misread. Naming it eScheme matches the enum's own "e" prefix. In OnDrag's two overscroll branches, the local f is passed by ref into Mathf.SmoothDamp as the current velocity and is seeded from m_fMoveY / m_fTimeDrag. fCurrentVelocity follows the float prefix and names the SmoothDamp parameter it serves.

I'm keeping the rename strictly local. I could have promoted the velocity to a field so damping carries across drag events, which the existing comment hints at by noting each event starts fresh. That would change feel and behaviour, though, and this request is naming only. Instead I'm rewording the comment so it names fCurrentVelocity rather than "f". The two branches for GetYOffset(1) and GetYOffset(-1) each declare their own local, so both need the same rename, and they don't clash because they sit in separate else blocks. The cast (int)eScheme still indexes m_shopColorScheme exactly as before.

Nothing outside this class should reference these locals, so no other file needs touching. Everything that mattered before still holds: expressions, argument order, the 0.1f smooth time and the selected-versus-unlocked logic. There's nothing new for a test to pin down. At most, an existing or manual check should confirm two things. VIP-unlocked elements still show the selected scheme when they match currentSkinID and the unlocked scheme otherwise. Dragging past either scroll limit still damps back toward the limit the same way. The main check is that the file compiles.